The battle tests fake their way into a copy battle: they set the game state to copy by hand and send the battle request directly, instead of entering a copy the way a player does. Copy entry should be reachable from any test, so battle tests can follow the real path.

Right now the only way a test reaches a copy is the static EnterFirstCopy helper in CopyJobTests. It calls EnterPort, taps Btn_gongji on GUIMainTank, waits for GUICopySelect, taps the first SingleCopyPrefab's ButtonEnter, and asserts that the state is GAME_STATE_COPY. BattleJobTests needs the same path so it can sail into the copy's enemy fleet, and copying the taps there would duplicate fragile UI paths. I'll put the sequence on GameHarness as EnterFirstCopy, which starts from the port's main screen. The harness isn't a test class, so it won't use xUnit's Assert. Each failed RunUntil throws an InvalidOperationException instead, with a short message ("no copy list", "not in the copy"), so failures still point to the step that broke.

The InState helper belongs to CopyJobTests, so the copy-state check reads Singleton<GameStatusManager>.Instance.MGameState directly. The CopyJobTests helper keeps its EnterPort call and then delegates. Tests should show that CopyJobTests still passes, and that the battle test's copy case reaches GAME_STATE_COPY before the touch on Monster1.